The StudyPeriodType enum names its quarter and half-year members with transliterated Russian words (Chetvert, Poluogodie), which sit awkwardly beside English names elsewhere. Rename them to English equivalents so the enum reads consistently, and update every place that refers to them.

The mapping from StandardMarkType to StudyPeriodType currently returns StudyPeriodType.Chetvert for quarter marks and StudyPeriodType.Poluogodie for semester marks. The doc comment on IsSemester also mentions Poluogodie. The trimester branch and the null fallback for final and non-standard marks are separate from these two members. The enum is renamed to Quarter and Semestr, so this file has to follow. I keep the spelling Semestr exactly as the enum now defines it. It is not mine to fix here, and using a different spelling would break the build.

This is a pure rename, so behaviour must not change. Each mark type should map to the same period as before, and finals should still yield null. I probably need to search the rest of the solution for uses of the old member names, including string-based ones like serialization, configuration or database values. If the names are persisted as text rather than integers, the rename could break stored data. I need to check that before going ahead. A test should confirm that quarter marks map to Quarter, semester marks map to Semestr, and final marks return null.